The wrapper types disagree on where the shared interop types live. The event provider trace listener's wrapper takes and returns `VallaRel.Common.ClrObject` and `VallaRel.Collections.Generic.ObjectArray`, and its `AsPointer` returns `System.IntPtr`. Sibling wrappers meanwhile use `VallaRel.Collections.ObjectArray` or `VallaRel.Runtime.Remoting.IAsyncResult` for the same ideas. These shared types now live directly under the `VallaRel` namespace. Every wrapper's public signatures should name them there, so the library builds against one consistent set of types and COM and managed callers see the same type for the same concept everywhere.

Right now the event provider trace listener wrapper passes calls through to its inner `_EventProviderTraceListener`. Its `TraceData` overload at dispatch id 13, `Write`, `WriteLine`, `Equals`, `GetLifetimeService_`, `InitializeLifetimeService_` and `AsClrObject` use `VallaRel.Common.ClrObject` in their signatures. The array overloads of `TraceData` and `TraceEvent` take `VallaRel.Collections.Generic.ObjectArray`. `AsPointer` returns a raw `System.IntPtr`. The bodies only unwrap or wrap through `VallaRel.Common.ClrUtils`, or cast the array to `object[]`. Whatever type name sits in the signature, the runtime behaviour is just a forward.

The problem is one of naming. The shared wrapper types live as `VallaRel.ClrObject`, `VallaRel.ObjectArray`, `VallaRel.IntPtr` and `VallaRel.IAsyncResult`. The older spellings are scattered across different sub-namespaces in different wrappers. The event provider wrapper uses `Collections.Generic.ObjectArray`, the event schema listener uses `Collections.ObjectArray`, and the panel uses `Runtime.Remoting.IAsyncResult` and `Runtime.InteropServices.IWindowTarget`. Leaving any file on an old name either breaks the build or leaves two distinct types for one concept.

I plan to change only the type names in the signatures and keep the bodies as they are. `ClrUtils` itself stays in `VallaRel.Common`. `UnwrapObject`, `AsClrObject` and `AsPointer` are still called through `VallaRel.Common.ClrUtils`, so those qualified calls stay untouched. Adding using aliases or type forwarders would hide the inconsistency rather than remove it, and the rest of the project is clearly being moved to fully qualified `VallaRel.*` names. `System.IntPtr` in `AsPointer` becomes `VallaRel.IntPtr`. That only compiles if `ClrUtils.AsPointer` returns, or implicitly converts to, `VallaRel.IntPtr`, and I still need to check that. The `TraceEventCache` casts and `System.Diagnostics.TraceEventType` parameters stay as they are.

There are a few edge cases. The `(object[])` casts on the array arguments depend on `VallaRel.ObjectArray` keeping an explicit conversion to `object[]`, including for a null argument. `UnwrapObject` has to accept the relocated `ClrObject`. The `Equals(ClrObject)` overload must still coexist with the inherited `Equals(object)` without an ambiguity warning. The DispIds stay fixed, so late-bound COM callers keep the same dispatch numbers. Early-bound clients built against the old type library probably need regenerating, because the parameter types change identity.

The same rename has to happen in the other wrappers. The event provider's `WriteEvent`, `WriteTransferEvent`, `Equals`, `AsPointer` and `AsClrObject` need it. So do the event schema listener's `TraceEvent` and `TraceData`. The panel needs it for `WindowTarget`, `BeginInvoke`, `EndInvoke`, `EndInvoke_`, `DoDragDrop` and `Invoke_`. The ODBC parameter collection's base interface becomes `VallaRel.IClrObject`, and its implicit operators move to `VallaRel.ClrObject`. I also need to search the whole project for any remaining `VallaRel.Common.ClrObject`, `Collections.Generic.ObjectArray`, `Collections.ObjectArray` or `Runtime.Remoting.IAsyncResult` and update them.

A test should build the whole solution and call each changed member with a wrapped object. It should check that `Write` and `Equals` receive the unwrapped value. It should check that `TraceData` and `TraceEvent` with an `ObjectArray` forward the same elements as an `object[]`. It should check that `AsClrObject` round-trips to the inner listener, and that `AsPointer` returns a non-zero `VallaRel.IntPtr` for a live instance. A reflection check could also confirm that no public signature still refers to the old namespaces.